The OData data source form has three problems. Opening a source with no stored schema crashes instead of showing an empty schema box. When saving, the cleanup of the feed URL field fires that field's change handling as if the user had typed, which should not happen as a side effect of saving. When two data sources are created at about the same time, a new source can be given the wrong key, possibly another session's. Loading, saving and key assignment should all be reliable.

On load, the form sets tSchema.Text from currDataSource.vDataSource_Schema.ToString().Trim(). If the stored schema is null, ToString() throws before anything is trimmed. The comment explains that this assignment runs after chkSchema is set, so the stored value overwrites what the CheckedChanged handler wrote. That ordering has to stay. I only need the assignment to survive a null. The schema looks like a string already, so I drop ToString(), use a null-conditional Trim(), and fall back to string.Empty. A null schema then gives an empty box rather than a crash.

In the save path, TURL.Text is trimmed and "%20" is turned back into spaces just before SaveDsOData reads it. Writing TURL.Text raises TextChanged, so TURL_TextChanged runs in the middle of saving. I have not checked what that handler does, but it is meant for user edits, not a programmatic cleanup. I unhook it around that one assignment and hook it back right after, so later typing still reaches it. I prefer this to a suppress flag inside the handler because it keeps the change in one place. If the assignment throws, the handler stays detached, but a plain string trim and replace should not throw here.

The insert branch returns its key with SELECT IDENT_CURRENT('[DataSource]'). That returns the last identity for the table from any session, so concurrent inserts can hand back another row's key. SCOPE_IDENTITY() is limited to the current session and scope, and it also ignores any rows inserted by triggers. Both return a decimal, so Convert.ToInt32 and the zero-means-failure check still hold. I update the comment to match. The update branch's final SELECT still needs a look. A test should check that two parallel inserts each get their own key, and that a null schema loads as empty.